When a table cell's last element is a nested table, the exported Word document has a cell that ends with the table and not with a paragraph. Word requires every cell to end with a paragraph, so these files are invalid or fail to open. Cells ending in a nested table should produce valid output.

WriteTable walks each cell's Content and sets hasParagraph if any object is an RtfParagraph or an RtfTable. If the flag stays false, it appends an empty w:p after the content. So a cell holding only a nested table, or a paragraph followed by a nested table, counts as satisfied and gets no trailing paragraph. The OOXML rule is stricter than "has a paragraph": the cell must end with one. A tc whose last child is a tbl is invalid.

What matters is the last block-level object. I'll assign the flag on each paragraph or table instead of OR-ing it, so it ends up reflecting whichever came last: true for a paragraph, false for a table. Other object kinds are skipped so they don't change the result. An empty cell still gets a paragraph. I'll update the summary comment to say "ends with". Tests should cover a cell containing only a nested table, a paragraph followed by a table, and a table followed by a paragraph (no extra w:p).